When the app runs without administrator rights, opening the touch settings for writing is refused and it fails instead of showing the usual message for a missing key. Pressing UNDO also reopens the registry key each time without releasing the earlier handle. The app should fall back to that message cleanly, and repeated UNDO should not pile up open handles.

Right now TouchIsEnabledCheck assigns m_touchRegKey straight from Registry.LocalMachine.OpenSubKey with writable set to true. Without elevation that call can throw a SecurityException rather than return null, so the check never gets to the path that leaves touchIsEnabled null and shows the default message. The method is also called again on UNDO, and each call overwrites m_touchRegKey without closing the handle opened before it. The field comment still says the key is opened once and reused, which is no longer true.

I'll close any existing handle with a null-conditional Close before reopening. I'll also wrap the open in a try/catch for SecurityException only, setting the field to null in the catch. Everything downstream already treats null as "key missing or cannot be opened," so no other code has to change. Catching only that exception keeps other failures visible. I'll update the field comment to say the key is opened at start and again on UNDO.

A test should run unelevated and check that the default message appears without a crash. It should also press UNDO several times and check the handlers still read and write through the fresh key. Whether the close-time revert and the finalizer behave well with a null key still needs a look.